While 7-Zip compresses or extracts, the progress bar sits still and then jumps near the end. Cancelling is also slow: after the user presses cancel, the 7-Zip process keeps running and keeps writing the archive, sometimes for a long time, until it prints a full new line. Progress should move steadily as 7-Zip reports its percent, and a cancel should stop the process at its next percent update instead of waiting for a line. Messages that do end with a line break, such as errors and the final "Everything is Ok", should be handled as they are now.

GetOutputOrErrorLines reads a redirected stream with reader.ReadLineAsync. It sorts each non-blank line. "Everything is Ok" or SpecialWord.SubItemErrors ends reading. "ERROR: " and "WRONG: " lines go to reportErrorAction. Other stdout lines become ProgressInfo. CheckStopAndKillProcess runs only after a line arrives. The problem is that 7-Zip does not end a line when it updates its percent. It rewrites the percent in place by writing backspace characters, so ReadLineAsync does not return until a real '\n' or '\r'. Progress therefore stalls, and cancellation waits for the next full line while the process keeps writing.

The fix I want is to split the stream into segments that end at '\n', '\r' or '\b', and to feed each segment through the same loop. I'll write a small ReadSegmentAsync helper that reads one char at a time with ReadAsync into a StringBuilder. It drops the terminator, returns null at end of stream, and returns any unterminated tail as a last segment. Reading one char at a time is slow, but 7-Zip's output is small. A larger buffer would mean carrying leftover characters between calls, which adds complexity for little gain. Runs of backspaces, and a "\r\n" pair, produce empty segments. The existing loop already skips blank lines, so those should pass through harmlessly. I still need to check that a segment holding a percent with padding spaces still parses in ProgressInfo. The sentinels and the "ERROR: " / "WRONG: " prefixes arrive as whole lines, so they behave as before. The stderr path gets the same splitting, and there it only collects segments. The summary and the comment on cancellation need rewording to talk about segments. A silent process is still not killed until it prints again.

Cancellation also needs handling in the Compressor. Once the process has been killed, Compress must not call OperationCompleted(true) or open the output, so it should return early when the token has been cancelled.

A test should compress a large file at level 1 and cancel as soon as a percent above 0 arrives. It should then check four things: a percent above 0 was seen, OperationCompleted was never called, the output stays well short of a full write, and the output stops growing after a short delay.